The product master CSV export decides whether to drop the lKigawari column using its own old-style competence enum, while the permission checks elsewhere now use clsCommon.iCompetence. The export should apply the same competence scheme so that who sees the column stays consistent across screens.

Right now createDataTable_ExportMSD removes MSD.sHaisoCode and MSD.sSeikyuCode based on the organisation flags. It then switches on dc_loginADM(ADM.iCompetence) and drops MSD.lKigawari for clsCommon.ENM_MASTER_COMPETENCE.close, common and srv. Every other competence value keeps the column. The permission checks in the ADD_*, ADMlinkADR_* and SelectPartsPermission_* classes are moving to clsCommon.iCompetence. This one Select Case is still on the legacy enum, so it can compare against values that no longer mean what the login record holds.

I'm keeping the structure: the same two Case branches, each removing lKigawari. Only the constants change, to iCompetence.ippan and shonin in the first branch and dairiShinsei in the second. The comment above the block needs to name those three. I'm mapping the old close, common and srv to ippan, shonin and dairiShinsei, but I haven't confirmed that mapping. I still need to check the numeric values of both enums so the export doesn't quietly start showing lKigawari to another group, or hiding it.

A test should export as each competence and check the rule. lKigawari should be absent for ippan, shonin and dairiShinsei. It should be present for kanri, dairiKanri and any unlisted value.